Saving an asset bundle locally writes its stamp marker even when the data file could not be written. This leaves a marker that claims the asset is present when it is not. The marker should appear only after a successful write, and a failed save should be logged without stopping the save queue.

Separately, the instance pool returns one component for a given name regardless of the requested type. Different component types that share a name should each get their own instance.

The save coroutine in LocalAssetsHelper calls SaveDataSync and then SaveAssetbundleStempFile, and it ignores the result. Its own comment admits that the marker is still written when SaveDataSync returns false. I want the marker gated on that boolean. I also want the pair wrapped so that any exception is logged with Debug.LogException. WorkState then still goes to stop and the queue chains to the next item. I prefer this to letting the exception escape, because escaping would end the coroutine before the chaining. In the test, I block the data path by creating a directory at the asset's location, run one frame under the log capture, and assert that no stamp file exists. While I'm here, the MD5 helper should close its file stream and dispose the hasher in a finally block.

MonoInstancePool keys named lookups by the name alone, so asking for a second type under the same name probably collides. I'll prefix the key with typeof(T).FullName. Unnamed lookups keep the bare type name. A test can request a private OtherBehaviour under "pool-test" and assert that it is non-null. The load-time logs should use TotalMilliseconds, because Milliseconds drops whole seconds.